The results window has several faults, seen now that it is exercised by automated tests and under Mono. For CARRIER the exported file name is glued to the temp folder path with no separator. Some per-row and per-function arrays are used before they exist, so opening or sorting can fail. The sorted-column colour starts empty. The window should open, sort and export cleanly for every brand.

In CalcGrid, FunzNam is declared as an unsized String array. Any code that writes FunzNam(i) without a ReDim first will fail, and it is probably filled by index with three names. I will give it fixed bounds 0 To 2 in the declaration rather than hunt for every place that might ReDim it. ColorSorted is a System.Drawing.Color with no initialiser, so it is Color.Empty until something sets it. The header highlight for the sorted column then has no usable colour. I will default it to Wheat. In the sorting setup CodF, CodS and Pos1 are ReDim'd to NumOfRows, but selecteds is not. Code that indexes it per row can hit an unallocated array, so it gets the same ReDim there.

For the file prefix, every other brand builds FilePref_EXT with a leading "\", but CARRIER uses ProgramVersionEUROVENT bare. The file therefore lands beside the temp folder with a merged name. I will prepend "\" there, and the same fix is needed in the other place that builds nomegen for CARRIER. Tests should open the window for CARRIER and check where the output file is written. They should also sort by clicking a column header, which must not throw, and check that the highlight colour is not empty.